The test comments in QuestJobTests still refer to work items by internal codes such as "J22-J26" and "J1's views". Anyone without the old planning list cannot tell what these codes mean. The comments should describe what they cover in plain words.

Two comments in QuestJobTests lean on planning labels. The class header opens with "J22-J26:" before listing quests and timed tasks, events, the lucky wheel, the shop and month card, VIP and nobility. The comment above EventPointsFromABuildingUpgradeAndANobilityAwardClaimed says the farm upgrade uses "J1's views". Those codes carry no meaning inside the test project and will go stale. The sentences around them already say what is covered, so the labels only add noise.

For the header, the label can simply go, because the list that follows already names the topics. For the farm upgrade, "J1's views" has to become something descriptive, and "the building views" keeps the point that the upgrade goes through the building screens. No test logic changes, so there is nothing new to test. Other test files probably use the same J-number style, and they still need a look so they get the same treatment.